The wholesale application services in the Wsm namespace are cluttered. RIAppService is split across files that disagree: one declares it as a plain class, the other as partial, and both repeat the full WholesaleBusinessAppService base list. SO and UO repeat the same base list too. Several members are dead: an empty where-expression helper, duplicated express-editing methods, and unused settings properties. I want each service declared consistently, with its base class stated in one place and the dead code gone, without changing how the remaining operations behave.

RIAppService is declared twice. The declaration carrying the RI fields (_soAppSrv, _ssSetSrv, _sheetNoSrv, _grantSrv, _cache) is a plain "public class". The other is a partial that repeats the same WholesaleBusinessAppService<RIMasterDTO, …> base list. C# requires every part to carry the partial modifier, so I make the main declaration partial and keep the base list only there. The other RI part becomes a bare "partial class RIAppService". SOAppService and UOAppService get the same treatment. This leaves one place per service where the base type is stated.

While I'm in these files, I'm removing members that do nothing useful. CreateBaseWhereExpr in RIAppService builds an empty list and returns it. RIAppService's EditSheetExpress validates Id and the express fields and then updates only express_name, express_no and memo. SOAppService has a near copy of it, and I'm removing that too, along with ConvertToSOExpressGridDTO and the GetExtraWhereSQL override that filtered out sale_flag 1 and 2. In UOAppService, the settings pass-through properties, such as Buyerdefault, PayValidDay and PreStockQty, go, and so do the _ssSetSrv and _poSetSrv fields they read.

The risky part is callers. Before deleting anything, I have to search the project, including controllers and views, for EditSheetExpress, GetExtraWhereSQL and each UO property. Dropping the SO override means the base GetExtraWhereSQL applies instead, so the sale_flag filter stops taking effect unless the base or another part supplies it. That needs a deliberate look, not an assumption. ConvertSOExpressDTO stays, because the add path still uses it. For tests, I want the project to compile, and I want DeleteSheetExpress and adding an express record to behave as before.